The generated wrapper code still refers to the struct-boxing wrapper as Aspose.PyGC.SiApiStruct. That type now lives in the Aspose.PyGC.WrpValueTypes namespace, so the old references no longer resolve. As long as they stay, the interop layer will probably not build. Every place that hands a Rectangle, Point or Color value to Python must point at the type's current location, and the marshaling behaviour must stay as it is.

In this file, two callback paths box an Aspose.Imaging.Rectangle argument (parg_0) with new global::Aspose.PyGC.SiApiStruct<Rectangle> and pass it to GenericMarshaler.FromNotNullInstance. The other arguments go through FromTwinOrgnInstance or FromObjInstance. Since SiApiStruct now sits under Aspose.PyGC.WrpValueTypes, I only need to qualify those two constructions with the new namespace and keep the global:: prefix. I won't add a using directive or an alias. Every generated site already spells out the fully qualified name, and a using could clash with other wrapper namespaces like WrpNs_Aspose. Full qualification matches the generator's style. The try/finally ownership handling, the on_success_cleanup flag and the order of marshaling all stay as they are.

The same rename runs through many other wrappers: the EMF records, the masking options, the image masks and the generic enumerators. Those cover Point and Color as well as Rectangle. Sites I haven't touched probably still use the old path, and the generator template probably needs the same fix, or the next regeneration will bring the old name back. A build check is the main test, along with a search for any Aspose.PyGC.SiApiStruct reference left without the namespace. A round-trip test should confirm that a Rectangle passed through these callbacks still reaches Python with the same field values.